The CODE worksheet function returns results that vary by platform. Under Mono the system default encoding is UTF-8, so CODE of CHAR(255) or of "€" returns the leading UTF-8 byte instead of the Windows ANSI value. CODE should read the same code page that CHAR writes, and it should return '?' for characters that code page lacks.

Substitute14 returns #VALUE! for null or empty text. Otherwise it encodes the string with EncodingHelper.GetEncoding(0) and returns the first byte. Code page 0 means the system default. On Windows that is the ANSI page, but under Mono it is UTF-8, so characters outside ASCII come back as the first byte of a multi-byte sequence. The result no longer round-trips with CHAR, which decodes a byte through InsertedNode.ReadOperator. I could request a specific code page from EncodingHelper. That would still depend on the runtime having that encoding and on it matching CHAR's table exactly. A more reliable approach is to invert CHAR's own mapping: scan bytes 0 to 255 and return the first one whose ReadOperator character equals the first character of the text. If no byte matches, return '?', which is what an ANSI encoder yields for unmappable characters. The return value becomes an explicit double. The empty-text check does not change.

A test should recalculate CODE(CHAR(255)) and expect 255, and recalculate CODE("€") and expect 128, so that the behavior is pinned regardless of the host's default code page.